Menu tests built on the shared Play base cannot be written reliably today. Randomness is seeded only for match tests. A restart always boots with the default controllers. A build configuration read before a restart carries over into the restarted game. Every test should begin from the same seed, and any test should be able to restart with a chosen number of controllers, just as a fresh process would.

Today the Play constructor calls Engine.Reset and Start.Boot(data) directly, and Restart repeats those same two calls. Only MatchPlay seeds UnityEngine.Random. So any other test, such as the planned menu tests, plays a differently seeded game on each run, because the start leaves the seed unset. I am moving InitState(5) into the Play constructor and making the constructor call Restart itself, so the boot sequence exists in one place. MatchPlay's own seeding then goes away.

Restart gets an optional controller count, defaulting to 2, that it passes to Start.Boot. The issue-8 test used to call Engine.Reset and Start.Boot(data, 3) by hand; it can now call Restart(3), and it can move to the menu tests. GameEngine keeps the build configuration in a private static, _buildConfiguration, which Engine.Reset does not clear. Restart therefore nulls that field by reflection so the configuration is read again, as a new process would. The field name is brittle: if it is renamed, this code throws at startup. The menu tests should cover the restart behaviour, for example that a sound setting persists across a restart.